When the sync controllers import receipts (recebimentos) and stores (lojas) from the remote API, some fields end up in the wrong local columns. A receipt finalization's remote id goes into the finalizer reference (finalizadoraId) instead of a field that identifies the finalization itself. The store's "descontos concedidos" and "multas pagas" financial categories are copied from the remote "descontos recebidos" and "multas recebidas" values. As a result, stores show the wrong financial categories for discounts and fines, and the link to the finalizer is lost. Each local field should hold its own matching remote value.

In the receipt loop, each remote finalization is mapped to a FinalizacaoRecebimento. Then finalizadoraId is overwritten with item2.id and id is zeroed so a new key is generated. This puts the finalization's own remote id into a field meant to point at the finalizer, and it overwrites whatever the mapper put there. For receipts I will store the remote id in FinalizacaoRecebimentoId, keeping the reset of id to 0. I need to confirm that FinalizacaoRecebimentoId exists on the entity and is mapped in the database, and probably add a migration if it does not. I also need to check that the mapper actually fills finalizadoraId, so that no longer overwriting it helps.

In the store block, categoriaFinanceiraDeDescontosConcedidosId is read from the remote DescontosRecebidos field. categoriaFinanceiraDeMultasPagasId is read from MultasRecebidas, so both fine categories end up the same. The comments in the code document this mismatch as if it were intended, but the sibling fields such as JurosPagos/JurosRecebidos pair up by name. That makes these two lines look like copy errors, not a deliberate mapping. I will read each field from its same-named source and drop those comments. I should still confirm that the remote DTO has categoriaFinanceiraDeDescontosConcedidosId and categoriaFinanceiraDeMultasPagasId.

The same copy-pasted logic appears in several sibling controllers, so each of them needs the identical fix, or the behaviour will stay inconsistent. Stores already synced keep the wrong values until they are synced again. A test should give remote stores distinct values for every category and assert that each local field equals its source. It should also assert that an imported finalization's remote id lands in FinalizacaoRecebimentoId, that finalizadoraId is left as mapped, and that id is 0.